Two player-facing bugs need fixing. First, when a daily sign-in reward gives a hero or a can the player does not own yet, they get exactly one, whatever amount the reward promises. A day that offers three of a new can gives one. Players who own none should get the full count. Second, tapping the Sprite's Gift while it hops around sometimes lets it keep moving while its open animation plays. The gift should stay in place once tapped. The screen tests should cover both cases.

In SignTaskUIManager, when a hero or can is missing from the player's data, it gets inserted with count or num hard-coded to 1. A comment even calls this out as different from the existing-item path, which adds signCount. That asymmetry is the bug. The fix is to insert with signCount. The other option is to insert with 0 and then route through the add path, but that adds a second database write for no gain. The existing-item branch stays as it is.

For SpriteGift, the open handler destroys the tween and fires the "open" trigger, but it leaves nextSpriteGiftActionState alone. A hop that is already queued probably still runs after the tap and moves the gift mid-animation. Setting the next state to Waiting before the trigger fires should keep it still until OpenSpriteGiftCallBack runs. I still need to check that the callback, or whatever tears the gift down, does not depend on the old state.

For tests, the sign-in sweep already checks a can that is in stock (37, seeded with 2). I'll turn day 9 into three of can 33, which the player has none of, by updating that DySignTask row. Then I'll expect num to be 3 afterwards, which catches the old value of 1. The gift test records localPosition before the tap and asserts it is unchanged 25 frames later, while the gift is still opening. It then runs the remaining 15 frames so the existing diamond and popup checks still happen at the same total of 40 frames.